When a level unlocks before any level selector has looked up an icon in its level selection group, the group fails to show the unlock. The lookup structure is still empty at that point, so the unlocked level's icon never switches to its unlocked state. The same problem affects progress updates and explicit lock or unlock requests. A group should reflect unlocks, locks and progress correctly no matter which call reaches it first. Otherwise, levels in groups that have not been visited yet look wrong in the main menu.

In GuiLevelSelectionGroup, four methods go straight to guiLevelSelectionDictionary.TryGetValue: OnLevelUnlocked, OnLevelProgress, LockLevelSelection and UnlockLevelSelection. The comment in OnLevelUnlocked already names the cause. The dictionary is still null until TryGetGuiLevelSelectionForLevelId builds it. So if an unlock or progress event reaches a group before anything has called that method, the lookup breaks instead of finding the icon. That is what a group no selector has touched looks like.

The simplest fix is to send all four methods through TryGetGuiLevelSelectionForLevelId, since it already builds the dictionary lazily. I could instead build the dictionary eagerly, for example in Awake, but that depends on lifecycle order. A group made and called in the same frame, as in tests, might not have run it yet. Using the one lazy accessor keeps one path that builds and then looks up, and it means the comment can go. I should check that TryGetGuiLevelSelectionForLevelId returns false for an id the group doesn't own, because the early-return and the no-op behaviour depend on that. I also need to check that building the dictionary once is enough. If icons can be added after it is built, they probably won't be picked up, and that is worth a look.

The test should create a new group no selector has queried and give it an icon for level 3. It should call OnLevelUnlocked(3, …) directly and then assert that the icon's levelUnlocked object is active. Without the fix, that path fails at the lookup.